When a player has enough Facebook friends that the profile query comes back in several pages, only the friends from the final page end up in the friends' last-unlocked-levels data. Friends from earlier pages drop out of that result. Every friend's profile should be collected across all pages, so that friend progress shows up in full.

GetFriendsLastUnlockedLevelsHelper queries bp_userprofile on the FB_Id-index. Whenever a LastEvaluatedKey comes back, it calls itself again for the next page. Each call starts with a fresh local lstFriendProfileData, though. The profiles parsed from one page are never handed to the recursive call. So only the last call, the one that takes the else branch, uses its list, and that list holds only its own page. That is the cause: the accumulator is scoped to a single call instead of the whole paging chain.

I don't want a class field for the accumulator, because it would need resetting and could mix up concurrent lookups. Instead I add an optional List<FriendsAllData> parameter that defaults to null. I coalesce it with a new list, so the first call and any existing callers keep working without changes, and I pass the same list into the recursive call. Nothing else in the method needs to change, and other callers probably need no edits, though I'll check them. A test should fake two or more pages and assert that the final list contains friends from every page, exactly once. It should also check that a single-page result behaves as before.